The language settings page no longer builds. The English enumeration member it compares against has been renamed in the shared language enum, so the code that stops English from being deleted fails to compile. English must keep its protected status: it can't be removed from the terminal language list, and the delete button stays disabled when English alone is selected.

Here the code checks a language against EnumLanguage.English in two places. In the remove handler it skips English while collecting the selected items to delete. In the selection-change logic it disables m_DeleteButton when the single selected language is English. The shared language enum now uses ENGLISH_UNITED_STATES for the en-US language (1033, going by the inline comment). The view model that fills the terminal list also uses ENGLISH_UNITED_STATES in place of LcidEnuUs, so this page has to follow or it won't compile.

I could add an alias back into the enum, but that would leave two names for the same language. Using the new member directly is cleaner. The behaviour should not change: English is still filtered out of removeLangList, and the button is still disabled only when exactly one item is selected and that item is English. A test should cover both cases. Deleting a selection that contains English removes the other languages and keeps English. Selecting English by itself disables the delete button.